When I open another player's tomb from the leaderboard, the life-history section does not behave as its own. It can still be showing the previous history, possibly my own life's records, before I ask for it. Opening a tomb should show no history until "生平" is clicked, and then only that player's history. Otherwise viewers see the wrong person's life story.

The leaderboard's tomb view fills the shared DeathPanel each time a ranked entry is opened, but nothing resets the HistoryRecord child. Whatever was open last probably stays visible, which could be my own history. The fix is to deactivate HistoryRecord whenever the panel is shown for a ranked entry, so only clicking "生平" brings it back. I could clear its text instead, but hiding it matches what "no history until asked for" means. It also leaves the 生平 button to fill and reveal it as usual.

The test has to pin both sides of this. The second player's upload gets its own HistoryRecord value, "别人的生平". After opening that tomb, none of my history should be on screen. After clicking 生平, their text should appear and mine still should not. For "mine" I pick a record from UserInfo.Records that contains no "<". A record carrying rich-text tags probably would not match the rendered screen text, so an absence check on it could pass for the wrong reason.